The test harness that starts a simulated phone running the A550 app cannot yet exercise the probe connection. Each test starts with whatever Bluetooth devices and static screen state the previous test left behind, and there is no way to put a probe in the device list or to begin with a probe already saved in the configuration. We want tests that connect to a stub probe, read device information, disconnect, send the app to the background and follow live readings. Every test must behave like a fresh app process, and tests must be able to wait for asynchronous screen updates.

The Telefon constructor sets up a data folder, clears the Meldungen, Intents and Fehler collections and resets S_Activity.konfig_A600, then calls PhoneHost.Starten. It never touches PhoneHost.Geraete, so the paired-device list carries over from test to test. It also leaves other statics on S_Activity alone. That fits a real launch, where a new process starts with all static fields at their defaults. Under xunit, though, the statics live on across tests. I think a cached z_messung or z_diagramm screen, or a pause flag left true by a STOP in an earlier test, can probably make the next test show stale or frozen readings.

I add an optional sondenPort parameter. The constructor always clears Geraete, and when a port is given it registers one "A550 Sonde" at a fixed Adresse pointing at that port. I expose the address and a GespeicherteSonde XML fragment as public constants, so a test can pass the fragment in as konfig and connect straight away. A J4-style test can instead compare the saved konfig.xml against the same address. Resetting pause to false is easy because the field is reachable. z_messung and z_diagramm are non-public, so I clear them by reflection rather than widening their visibility in the app just for tests. If either field is renamed, the reflection call returns null and SetValue throws. That is acceptable, because the failure then shows up right away. Geraete gets cleared before Starten, so the app sees only the devices intended for that test.

Connecting and taking measurements both happen asynchronously. A Warten(text, sekunden) helper polls Bildschirm every 100 ms, up to sekunden × 10 times. It then asserts the text is present and returns the screen, so callers can check more content. The tests should show that the "SONDE VERBUNDEN" connection state is reached, that the device info appears, that the chosen probe is stored and reused after a restart, and that losing the probe returns the app to its start screen.